The custom list view control and its helper types go by the name "midaRio", which says nothing about what they are. The rest of the library uses the "cylatro" prefix: cylatroDataRow, cylatroObject, cylatroDataSet. Anyone reading code that works with list headers, colours, sub-colours or summaries has to learn that "midaRio" means the list view. The control and its helper types should be named after the list view and carry the cylatro prefix, consistently everywhere they are used, with no change in behaviour. The goal is code that is easier to follow and search.

Today the colouring rule for a list header is a serializable ICloneable class named midaRioColor. It holds a list of midaRioSubColorObject entries along with header, colour and list view ids, a name and a SQL select. Its Clone makes a memberwise copy and then copies the sub-colour list entry by entry, keeping null entries. addColor appends with no duplicate check. None of that needs to change. The only problem is the name, which ties this class to a control that is being renamed to cylatroListView.

I am renaming the class to cylatroListViewColor and its sub-colour type to cylatroListViewSubColorObject. Both constructors, the casts in Clone, the lSubColors property type and the addColor parameter follow along. I could add a type alias or keep an old subclass as a shim for callers. I don't want that, because the point is a single consistent vocabulary, and a shim would keep the old name in circulation. This is a full rename across the project, so every reference moves in the same step.

Other code changes too. The control class and its constructor, its header, colour, summary and header-custom lists, and the context menu field all take the new names. cylatroDataRow's constructors and loops take the new types, and so does LvSelectColor's field and constructor. A German comment that mentions midaRio and midaRioEx should read cylatroListView and cylatroListViewEx. The header, header-custom and summary classes probably each need their own rename in their files. Because the class is marked Serializable, I still need to check whether any stored binary-serialized data depends on the old type name. Designer files and any reflection or string lookups also need a look, because the compiler won't catch those.

Most of the checking comes from the build itself. A stale reference anywhere will fail to compile. Beyond that, a test should pin down that Clone still deep-copies the sub-colour list. After cloning, adding to or changing the copy's lSubColors must not affect the original, and null entries must survive. A row built by cylatroDataRow with a colour list should get the same colours as before.